Feature-type checks across the Creo plugin are inconsistent. Some compare `FeatureType` against differently named enums such as `ProFeattype`, `ProFeatType` and `ExtrudeFactory.ProFeattype`, with `FEATTYPE_*` or `PRO_FEAT_*` members. Some cast to int and some do not. The harness code compares the integer `FeatureType` directly against an enum member. We want one consistent way to test feature types so the code builds cleanly and reads the same everywhere.

In the harness code, three places filter `AssemblyInspector.GetFeatures()` with `FeatureType == ProFeatureType.PRO_FEAT_COMPONENT`. The first picks the component assembly under the cabling assembly. The second finds a component by `ModelItemId`. The third enumerates components of an owner assembly. Other call sites compare `FeatureType` against `(int)` casts of enums, so `FeatureType` is probably an int. If so, these uncast comparisons against an enum member won't compile, or they depend on an implicit conversion C# doesn't provide. Across the project, the same idea is spelled with several enum names: `ProFeattype`, `ProFeatType`, and one nested in `ExtrudeFactory`. That invites mismatched values.

I'll standardize on `(int)ProFeatureType.PRO_FEAT_*` everywhere, including `ProAssemblyComponent.FromFeature`, the datum plane builders, and the hole, protrusion and curve checks. I'll keep the int-typed `FeatureType` rather than changing it to an enum, because feature trees append the type as an integer via `AppendInteger`. In this file the change is just adding the cast; the filtering logic and the null-tolerant `FromFeature` selection stay as they are. A test should check that component features still pass these filters and non-component features are excluded. Any other references to the old enum names still need a look.